Two local variables in the asset bundle code have unclear names: `abupBundle` in the bundle lookup and `bReturn` in `AddBundleToDownloadList`. They should say what they hold, so readers can follow the lookup and queuing logic more easily. Behaviour must stay exactly the same.

The lookup builds a key with GetKeyName, looks it up in dictAssetBundleRefs with TryGetValue, and returns the AssetBundleRef's assetBundle on a hit. The out variable is called `abupBundle`, a prefix that is unclear and suggests the value is the bundle itself rather than a wrapper around it. In AddBundleToDownloadList, `bReturn` starts false and becomes true only once the request is added to AssetBundleToDownloadRefs. The name says nothing about what true means, even though the comment explains that an already downloaded or queued key is refused.

I'll rename them `bundleRef` and `added`, which match the type and the condition. Both are method locals, so nothing outside these methods has to change. The logic, the dictionary calls and the return values stay identical. No new test is needed beyond the existing behaviour. If one exists, it should still show that a key that is already queued returns false.